The settings window hard-codes several numbers that are really policy values kept elsewhere: the minimum master-password length (8), the free seat count, the offline grace seats and the seat-release interval (2, 2 and 14) in the License page hint, and the free allowance (2) in the "used of N" label. The login window likewise hard-codes the wrong-attempt limit (10). If any of these policies changes, the text and checks silently drift apart. Every figure the user sees, and the password length check, should follow the single place where each value is defined.

Today the master-password change flow asks for a new password "at least {0} characters" and passes the literal 8 into the format, then rejects anything with Length < 8 using a second, separate literal. A comment even admits the two must be kept equal by hand. The License page hint formats its free connections, offline extra seats and release interval from the bare numbers 2, 2 and 14, and the seat label for the unlicensed case shows "{0} of {1} used (free version)" with another literal 2. None of these are tied to the values the rest of the program actually uses, so they only stay correct by coincidence.

The cause is plain duplication: the real values live in the login code and in the licensing configuration, and this file copied them as numbers. I want each figure to come from its owner. For the password I use LoginForm.MinLength in both the prompt text and the length test, so the message and the rule cannot differ and the settings window agrees with whatever the login form enforces. For the license text I read Licensing.LicenseConfig.FreeSeats, GraceSeats and ReleaseDays. I keep the wording and the strict less-than comparison exactly as they are; only the source of the number changes. I also rewrite the comments so they point at the shared value instead of restating a number that could go stale.

An alternative the code hints at would be private constants in this form, but that just moves the duplication one step; the point is that the login form and the licensing code already own these values, so this file should read theirs. I do need to confirm those members exist, are accessible from here, and hold the same figures (8, 2, 2, 14) so the visible behaviour is unchanged today. Whether they are const or static readonly does not matter for formatting into L.F.

The login window has the same problem with its attempt counter: it shows attempts only while f is above zero and below 10 and prints "of 10". That should use LoginGuard.MaxFailures for both the bound and the displayed total, so the counter stops at the real limit. Its comment still talks about counts 1 to 9 and ten; that wording probably wants a look so it does not contradict a different limit later. Other places that format these same figures, for instance any about or help text, still need checking.

A test should pin that the number in the new-password prompt equals the length at which a password is first accepted: one character short is refused, exactly the minimum passes. It should also check that the License hint and the free-version seat label contain the configured values, and that the login status shows the configured maximum, ideally by varying the configuration and seeing the text follow.